The local variables in `LifeChecker` are misnamed: the one holding 75% of `m_initialLife` is called `quarter`, and the one holding 25% is called `fill`. This makes the fence-damage thresholds confusing to read and easy to get wrong later. Rename them to match the fractions they hold, with no change in behaviour.

`LifeChecker` computes three thresholds from `m_initialLife`. It then sets `m_coreScript.fenceState` to 1, 2, 3 or 4 depending on which band `LIFE` falls in. The logic is correct, but `quarter` actually holds three quarters of the life, and `fill` holds the real quarter. Anyone reading `LIFE <= quarter && LIFE > half` would think the condition is backwards. I'm renaming the 0.75 value to `threeQuarters` and the 0.25 value to `quarter`, and I'm keeping `half` as it is.

Because `quarter` is being reused for a different value, every place it appears has to be updated in the same pass. Otherwise one branch would silently compare against the wrong threshold. The multipliers, the `<=` and `>` bounds, and the state numbers all stay exactly the same. A test would set `m_initialLife` and step `LIFE` through each boundary: exactly 75%, 50%, 25% and 0. It should assert that `fenceState` goes 1, 2, 3, 4 as before. It should also check that life above 75% leaves `fenceState` untouched here.